When PCI locations are disabled, reading assemblies back should not lose hardware. An assembly reached through PCI, including one nested as a sub-assembly under a serial board, should still appear in the results with its identification intact. Only its PCI location should be missing and read back as null. Today's coverage only checks top-level assemblies, where a PCI entry simply vanishes from the list, and it does not cover nesting at all. The hierarchy needs to survive so clients can still see what is installed.

The current UpdateAssembly/ReadAssemblies test stores two flat assemblies: an "IF digitizer" on a PciBusLocation and an "RF board" on a SerialBusLocation. It expects two entries back. After it turns off EnablePciLocations, it expects only the RF board, so a PCI-located assembly disappears entirely. That says nothing about a PCI assembly nested under a serial one. Dropping the whole node there would break the tree. On deserialization, HardwareAssembly reads m_LocationInformation unconditionally, so a location left out while PCI is disabled would probably throw rather than come back as null. The plan is to read that field tolerantly and treat a missing value as null, while keeping identification and sub-assemblies.

I'm reshaping the test around one "LO board" at serial slot 5 with a sub-assembly "LO synth" on PCI device "losynth". With PCI enabled, Assert.Single must return the board, slot 5 must survive, and the sub-assembly's header string and DeviceName must round-trip. With PCI disabled, there must still be exactly one top-level assembly, and its sub-assembly's LocationInformation must be null. That pins down "omit the location, keep the node" and rules out the old drop-the-assembly behaviour.

I also switch the toggle from ParsePropertyFromString("EnablePciLocations", "False") to setting request.EnablePciLocations directly. The LatchAccess ParsePropertyFromString override no longer forwards to PhysicsParameters, and string parsing of that flag probably isn't dependable here anymore. That still needs a look for this request type. Setting the property keeps the test about location handling, not string parsing. The catch-all in the deserializer is broad, so I'll make sure it only covers the location field and that serial locations still deserialize normally.